When every passenger is already taken, traffic cars should still appear. Today a car that cannot get even one person is not set up at all. Instead it should spawn empty and, like any other car, be removed once the player is far away, with its lane reservations cleared.

In TSTrafficSpawner, the loop that fills a car with people asks PeopleForCarController.Instance.AAAAAAAAAAAAAAAAAAAAki (the name is unclear) for a person. If that first attempt finds nobody, the method returns false, so the spawn fails outright whenever the pool is exhausted. With MaxPassengers at 0 no car gets through. That ties traffic density to passenger supply, which is wrong. If this failure happens after lanes or points were already reserved, it may also leave reservations behind, so that path still needs a look. I would rather not add a cleanup branch for the early return. It is simpler to leave the loop and let the rest of the setup run, so the car goes out empty.

The extra passenger attempt, tried with chance 0.5, already treats finding nobody as acceptable, so the first attempt should behave the same way. The comment needs updating to match. I still have to check that the code after the loop copes with zero people boarded, since peopleObject from a failed lookup must not be used. I also have to check what callers do with the return value now that this path no longer returns false. The test should set MaxPassengers to 0 and assert that cars spawn. It should then move the player far away with distance spawning off and assert that no cars remain and that every reservationID on the lane is 0.